Extension loading fails entirely on Mono, and anywhere else the UI framework is missing. Scanning the shared contracts assembly for extension interfaces throws, because some of its types, the controls, cannot load there. The interfaces themselves load fine. Extensions should still be discovered, matched to their contracts and registered in that case, so the POS and its tests run on Mono.

The loader builds a MEF catalog from the extension folder. It then calls GetTypes on the assembly that holds ICustomExtension and picks the interfaces marked with InterfaceMetadata. On Mono without the UI framework, GetTypes throws ReflectionTypeLoadException because the control types cannot resolve, so no contract is found and loading aborts. The exception's Types array still holds every type that did load, with null entries for the ones that failed. So I'll catch that exception, fall back to e.Types, and add a null check to the Where filter. I prefer this to splitting the contracts into a separate assembly: it is local and keeps the existing layout.

Other Mono issues probably show up along the same path, such as reading ACLs in the config helper, and need the same best-effort treatment. A test should copy an assembly that exports a test ICustomExtension into a temp folder. It should check that the extension is loaded and registered, and that an extension map choosing a different GUID for the interface leaves it out.